Hazard code, such as a fire lit by an eruption, has no hub-level way to shake the overworld camera. Round logic also cannot cheaply ask whether any adventurer is currently dead and waiting to respawn. Both are needed so hazards and round managers can react correctly.

FTKHub holds the overworld camera, the movement component and the list of CharacterOverworld objects, with lookup helpers like GetCharacterOverworldByFID. It has nothing for camera shake. The new fire hazard wants to shake the overworld camera when it appears, but only if that camera is enabled. I'd rather not have each hazard search the scene for a shake component. Instead I'll give the hub a public CameraShakeManager field, m_CameraShakeManager. The scene setup assigns it from the main camera's component, so hazards reach it through FTKHub.Instance just as they already reach m_OverworldCamera. If the field is never assigned, any caller will get a null reference, so setup has to fill it before hazards spawn.

The second need is a hub query, AnyDeadPlayers. It reports true when any CharacterOverworld in m_CharacterOverworlds has m_WaitForRespawn set. That is the same flag FTKHex's nearest-living-character search uses to skip dead characters, so the meaning stays consistent across the code. An empty list returns false. A test should cover three cases: AnyDeadPlayers flips to true when at least one character is waiting to respawn, it stays false otherwise, and hazard setup leaves m_CameraShakeManager non-null.